Several source files in the UniLock common libraries carry using directives for namespaces they no longer reference. These dead imports clutter the headers, trigger unused-using warnings, and create misleading dependency hints between assemblies. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports three namespaces that it probably no longer needs: Syvoto.UniLock.Common.CommonClassLib.UniLockConnector, Syvoto.UniLock.Common.Types.Database, and Syvoto.UniLock.Common.UnilockCommonResources.ResourcesDB. Stale usings like these build up as code moves between namespaces. They imply dependencies that do not exist, and they get in the way of anyone trying to untangle project references. I remove only those three. The rest stay, including the DomDeleteDependency and StorageString aliases, because the file body may still use them. I am doing the same cleanup across the other files that have stale directives, rather than suppressing the warning project-wide.

The risk with this kind of cleanup is an extension method or a type that resolves only through one of the removed namespaces. A compile catches that, so I still need to check that each touched project builds cleanly and that no overload resolution changes silently. An extension method with the same name that lives in a namespace still imported could take over without any build error. A full build with no new errors or warnings, plus the existing test suite passing unchanged, is the check. There is no new behaviour to pin down.